The data-loading and statistics code in this form wraps many values in Convert calls that turn a value into the type it already has. Examples are the result of Array.IndexOf, the array Length properties and the max_cant_lineas limit. These calls add noise to already dense code and hide the real types, so the arithmetic is harder to follow. I want these redundant conversions gone here and in the related forms, with exactly the same behaviour. That means the same modes, the same line cap, the same footer trimming and the same displayed line count.

Several places in this file convert values to types they already hold. Array.IndexOf already returns an int, yet indexModa and indMAximo both get it through Convert.ToInt32. The read loop compares cant_lineas, a UInt64, against Convert.ToUInt64(VariablesGlobales.max_cant_lineas). The footer trim computes largo_sin_pie from Convert.ToInt64(VariablesGlobales.datos.Length). The line-count label does Convert.ToInt32 on datos.Length, which is an int already. None of these calls change a value. They only make the reader wonder whether a narrowing or widening is meant.

I'll simply drop the wrappers rather than add explicit casts. A cast would still suggest a conversion that doesn't happen. For the loop condition, this only compiles cleanly if max_cant_lineas is declared as an unsigned type that widens to UInt64, which is probably the case, because a signed int against a ulong would not compile. I still need to confirm its declaration. For largo_sin_pie, the right-hand side now evaluates in int arithmetic: Length minus the difference between IndexNuevoVector and an inicioLineas entry. It then widens implicitly on assignment, assuming largo_sin_pie is an Int64 as the old Convert.ToInt64 suggests. The operands are all array-sized ints, so that subtraction stays within int range. The existing clamp to zero still catches a negative result. The label still shows Length minus one.

The same cleanup belongs in the sibling forms that duplicate this logic. That covers the file-loading routine with its own max_cant_lineas loop and footer trim, and the statistics helpers that call Convert.ToDouble on doubles. It also covers the spike search that converts udx_raw entries and the reff arithmetic, and the filter that rounds datos values. Some of these involve integer division or uint indices, so each one needs a look at the declared types to make sure dropping a conversion keeps the same arithmetic.

A test should show the results are unchanged. The mode over ranges and the mode over distinct values should return the same values, with the first-index tie-break kept. Loading stops at the same line count. Trimming a footer of lineas_piedepagina lines gives the same datos length, including the clamp-to-zero case. The displayed line count should match the previous behaviour.